The readxml methods on our SDT classes all track the same thing, the status returned by the XML reader that ends up as the method's return value, but each class calls it something different. This file uses `result`; others use `startCount`, `soapError`, `RealParmCount` or `formattedCount`. Several of these names suggest a count or a formatted value, which misleads anyone reading or debugging SOAP parsing. I want one consistent, descriptive name for this status in every readxml, including both in this file. Parsing behaviour, return values and error messages must not change.

Both readxml methods in this file, the Percepciones one and the PercepcionItem one, work the same way. A short local starts at 1. If the element is not simple, the local takes the value of `oReader.Read()`. The loop runs while the reader is not back on a non-start node named `sTagName` and the local stays above zero. On each pass `readOk` is reset to 0. Every recognised child other than Percepcion copies `oReader.Value` into its field, sets `readOk` if the local is still positive, and then reads again into the local. For Percepcion, `readxmlcollection` writes into the local first, and then the usual Read follows. After the checks, `nOutParmCount` goes up by one. If no check matched, "Error reading " plus the tag name is appended to `context.sSOAPErrMsg` and the local becomes `nOutParmCount*-1`, which ends the loop. The local is then returned.

The trouble is the name. `result` says nothing about what the value means: positive while reading is fine, zero or negative on failure, and a negative count that tells the caller how far parsing got. The sibling classes make it worse because each picks its own misleading word. `startCount`, `RealParmCount` and `formattedCount` all sound like counts or formatting, and only `soapError` comes close to describing the value. Someone comparing two SDT readers side by side has to work out every time that these are the same variable. I am settling on `GXSoapError` everywhere. It matches the `GX` prefix the framework already uses and says plainly that this is the SOAP read status.

I considered pulling the shared loop into a common helper on the base class, since every readxml repeats the same skeleton. That would change structure across many classes and touch field assignment through delegates or reflection, so review would be much harder. A pure rename keeps every method byte-for-byte equivalent in behaviour, and each hunk is easy to check. I am also leaving the comments as they are. They describe the loop and the reset of `readOk`, and only the "negative result" wording echoes the old variable.

The edge case that matters with a rename is shadowing. I need to confirm that neither class already has a field or property called `GXSoapError`. In this file only the local, the `gxTv_...` fields and members such as `sTagName`, `nOutParmCount`, `readOk` and `context` appear, but I will check the base class too. I also have to replace every occurrence, including the loop condition, each `readOk` guard, the `readxmlcollection` assignment and the return. A missed one would either fail to compile or, worse, bind to some other identifier. The control flow, the `(short)` casts and the negative status stay exactly as they are.

The same rename goes into the sibling SDT readers: the nomina12 Percepciones, the SubsidioAlEmpleo item, the SDTDIG014 entrada data and SaveQueryEventInfo. Other SDT classes probably have their own variants and still need a search for readxml methods whose status local is named differently. Style differs between files, with `String` versus `string` and braces versus single-line ifs, and I am leaving that alone.

A test should pin down behaviour that must survive the rename. A well-formed Percepciones element with all three totals and a Percepcion list should return a positive value and fill the fields. An unexpected child on the Nth pass should return minus N and append the "Error reading" line. An empty Percepcion element should still leave a non-null empty collection, as the existing comment says. The same checks apply to PercepcionItem with its five fields.